After the intro, stepping through the docks dialogue in order shows the sign's "Harbor this way." before the three crate lines. The order should be the crate lines, then the sign, then the closing guide line. Walking up to the sign must still show its own line, and continuing must return to gameplay.

The docks scene builds one flat list of lines. The three intro guide lines come first, so the cursor sits at 3 once the intro ends. Right now slot 3 holds the sign, so the first line played after the intro is "Harbor this way." and the crate lines come after it. The sign's TouchPoint refers to its line by a hard-coded index, 3, and the crate TouchPoint uses 0.

I'll move the sign line so it sits after "Rope again." and before "The pier is clear. Well done." This puts it at index 6, so I'll change the sign TouchPoint from 3 to 6. The crate TouchPoint stays at 0. I'll still check whether anything else refers to the sign by the old index. The tests should check three things: the five lines from cursor 3 come in the new order, the cursor wraps to 0 afterwards, and pressing E at the sign before the intro closes shows "Harbor this way." and returns to Gameplay on Return.